The rules control's camera menu builds its component list with a long run of explicit option flags, and the file carries imports it no longer needs. The camera bindings picker should rely on the component data source's standard configuration while still letting users tick several cameras.

When the rules control has a group-mode item, it clears _comboCameraMenu, sets its Value to gm.CameraBindings, and then creates a GroupComponentPropertyView.ComponentDataSource over DataSource.GroupComponentDataSource. That call passes every option by name: singleSelect false, show, add, displayNames and full false, propertiesAreShown null, and itemCheckable true. This is part of a wider cleanup that drops legacy names, for example the FisheyeView alias on PanomorphViewType, whose caller moves to FullFrame. So I want this call to take only the data source.

The risk is silent behaviour drift. CameraBindings probably holds several cameras, so the picker must still be multi-select with checkable items and no show or add actions. Before I drop the flags, I need to check that the constructor's defaults give exactly that. The SimpleListEditor and WindowsForms usings appear to have no remaining uses here, so they can go. A test should confirm that the camera combo's source allows several checked items and that Value round-trips CameraBindings.